Loading a scan board config file, either the data package or the scan board info list, fails when another process already has the file open, for example another tool instance or an editor. The loaders should read the file even while it is open elsewhere. Loading only needs to read, so it should not get in anyone's way.

Both loaders in ScanBoardConfig, the one that deserializes a DataPackage and the one that deserializes a List<ScanBordInfo>, open the file with new FileStream(strFilePath, FileMode.Open) and nothing else. That constructor asks for read/write access and defaults to FileShare.Read. The write request fails on a read-only file. It also fails when any other handle already has write access, which is the usual case for another program holding the file open. The loader then gets an IOException or an access error. It also blocks writers for as long as it holds the file, even though XmlSerializer.Deserialize only reads.

I'll pass FileAccess.Read and FileShare.Read in both places, so each stays a plain, read-only load. I'm keeping FileShare.Read rather than ReadWrite because loading while something is writing could deserialize a half-written file. Nothing else changes, and the stream handling around the calls is untouched. A test should open a config read-only in two streams at once, and also try a read-only file. Both loaders should return true with the expected contents.